The withholding-tax totals and subtotals we build for the e-invoice providers wrap values that are already decimals in extra decimal conversions. That noise makes the amount and percent logic harder to read and hides what types are really involved. Please tidy both providers so the totals, subtotal amounts and percents read plainly, with invoice output staying exactly the same.

In this provider, the withholding TaxTotal amount is the sum of `TevKifatTutari.ChangeType<decimal>()` over `taxLegalMonetaryList`. That sum is already a decimal, yet it is passed through `Convert.ToDecimal`. Each withholding subtotal also runs `w.TaxAmount` and `w.Percent` through `Convert.ToDecimal`, both for the value and for the check that zeroes the percent when the amount is zero. I expect those members are decimal already, so every call is an identity conversion that adds nothing. The other provider builds its withholding `TaxTotalType` and subtotals the same way, so I'll clean up both together and keep them consistent.

I'm dropping the wrappers instead of adding casts or changing the value types. Assigning straight to the decimal `Value` properties lets the compiler check the types. If `w.TaxAmount` or `w.Percent` turned out to be nullable or a type with no implicit conversion, the build would fail, and I'd know the conversion was doing real work. That matters because `Convert.ToDecimal(null)` quietly yields zero. Output should stay the same. A test should pin the withholding total amount, each subtotal amount with its currency, and the percent being zero when the tax amount is zero and taken from `w.Percent` otherwise.